The CLI failure check for 局域网配置.exe only feeds it an obviously bogus flag and passes as long as the run fails. It needs to cover a realistic but unsupported option combination, and to confirm that the error message names the offending option. Users then get a clear, actionable failure instead of a generic one.

Right now the test in ProgramTests runs 局域网配置.exe with "--plan-firewall --bogus 1". It only asserts exit code 1 and a JSON object whose "state" is "failed". That proves almost nothing. Any unrecognised input takes the same path, and the test never looks at the message the user actually sees. I want the invocation to look like a real --make-certificate call, with --to, --address 192.168.1.20, --port 8443 and --server-id, plus a trailing --firewall-apply that shouldn't be accepted there.

I'm keeping the existing assertions on exit code 1 and "state" being "failed". I'm adding an assertion that the "error" string contains "--firewall-apply", so the failure has to name the rejected option. The tool probably needs to put that flag name in its error text, and I should check that it does. The help-text assertions stay as they are.